The dash states use a public flag named `interupted`, which is misspelled. It marks a dash cut short by a heavy target so that the remaining heat refund is skipped. The flag should be spelled correctly and consistently in every dash state. This keeps the code readable, searchable and less error-prone.

In this dash state, `interupted` is a public bool that starts false. The collision logic sets it to true just before handing off to `ToolbotDashImpact` when the victim's mass is at or above `ToolbotDash.massThresholdForKnockback`. OnExit checks it: when `heatToGain > heatGained` and the flag is false, it removes the remaining stacks in a loop. Several sibling dash states declare the same misspelled field and use it the same way. So I'm renaming it to `interrupted` across all of them together rather than file by file, so the spelling stays consistent. Behaviour should not change. The declaration, the assignment before the impact hand-off and the OnExit check all change together.

Because the field is public, anything outside these states that reads or writes it by the old name would break. I still need to search the whole project for remaining references to `interupted`. A plain search is enough; there is probably no serialized data keyed to the name, but that's worth a check. A test should confirm that a heavy-target hit still skips the leftover heat drain, and that a normal early-ended dash still removes the remaining stacks.